The effectiveness-tracking page's mail-building code carries a lot of redundant conversions. It calls ToString() on values that are already strings: the query-string value, label text and the sender address. It casts the user lookup result to DataTable and routes TaskType enum comparisons through Convert.ToInt32. This noise makes the recipient filtering and mail composition harder to read and review.

I want these spots simplified so the intent is plain. The mail recipients, sender, subject and body text must come out exactly as they do today. This is a readability cleanup only, with no change in behaviour.

When an effectiveness track fails, the page picks recipients from dtTask. In one path it keeps every task whose TaskType is neither Manufacture nor Analysis. In the other it keeps only Analysis tasks. It then looks up the sender's address and name through uiBLL and builds MailBody and SubJect from lineStopID, lblTitle.Text and the HTML-encoded trackContent. Along the way the code repeats conversions that do nothing. Request.QueryString["lineStopID"] already yields a string, so ToString() on it is redundant. lblTitle.Text and senderAddr are strings too. TaskType members go through Convert.ToInt32 just to be compared with an int.

None of this is a bug. It is accumulated defensiveness that obscures the logic. The enum comparisons are the worst case: two long int.Parse expressions each wrapped around a Convert call bury the real rule, "skip manufacture and analysis owners". A plain (int) cast on the enum says the same thing directly and is resolved at compile time, instead of boxing the enum and going through Convert.

I am keeping the change narrow on purpose. I could also hoist dtTask.Rows[i]["TaskType"] into a local, parse it once, or turn the mail assembly into a StringBuilder or a helper shared by the two near-identical blocks. The duplication between the "not passed" and "rewrite analysis" paths clearly invites that. But merging them would touch the wording and recipient logic of two different notifications, which is more than a noise cleanup should risk. I also leave the int.Parse calls as they are, so that the handling of malformed TaskType values does not change.

The one removal that depends on other code is the (DataTable) cast on uiBLL.GetUserByID. It is only redundant if that method is declared to return DataTable. The code immediately indexes .Rows[0]["UserName"], so it probably does, but I need to check the BLL signature before dropping the cast, or it won't compile. In the same way, (int) on TaskType matches Convert.ToInt32 for any int-backed enum. I should confirm that TaskType has no unusual underlying type. Even if it were something like byte or long, the explicit cast would still give the same small values.

Edge cases stay where they were. The null check on Request.QueryString["lineStopID"] is still in place before the value is read, so dropping ToString() adds no new null path. Before this change, a missing label text would not have thrown, since Label.Text returns an empty string rather than null, and Trim() will not throw now either, so there is no practical difference. senderAddr is only trimmed inside the !string.IsNullOrEmpty branch, so removing its ToString() cannot introduce a null dereference. Session["UserID"].ToString() is left alone, because Session returns object and that conversion is real.

Nothing else in the project has to change. For verification, a test or a manual run of both failure paths should show that output is identical. With a dtTask containing Manufacture, Analysis and other task types, the first path should address only the other types and the second only Analysis owners. The sender name should still come from the UserName column. Subject and body text, including the trimmed title and encoded reason, should match the existing output character for character.